The XML doc comments in the UI-preferences model are full of internal tracking codes in parentheses: REVIEW R-4, STA-05, STA-06, PRF-08, PRF-10, REVIEW P-2, and in neighbouring files UI-M1, C-12, TS-6, PCG-4 §2.5, UI_HIDDEN §1.8, PHX.Ui and a todo path. They mean nothing to someone reading the API docs, and the references go stale as the process documents change. The summaries should keep their actual explanation of behaviour and drop the tags. Real contract names that readers need should stay.

The PhoneUiPrefs record documents its members in Russian summaries. Several of them carry a bracketed reference to a review item or requirement ID. Setting is tagged STA-05 and SetToggle STA-06. SelectPreset carries PRF-08 and RestoreSaved PRF-10. SetMode and the private Normalize cite REVIEW P-2, and the record's own summary ends with REVIEW R-4 next to the useful pointer to PhoneUiPrefsDto in phone.dto.contract. The prose around each tag already says what the member does. Examples are "value of the override or the preset default", "a mode outside Elements.Modes(element) leaves things unchanged", and "no saved state, no change". So the tags add nothing a reader can act on.

The cause is simple. These IDs pointed into planning and review documents while the feature was built. Now they clutter IntelliSense and will outlive the documents they name. I considered replacing them with links or a glossary, but that only moves the problem. The text already states the rule, so deleting the tag is enough.

I need to be careful about what stays. "phone.dto.contract" and PhoneUiPrefsDto name a real counterpart type, so I keep them and remove only "; REVIEW R-4". In PhoneUiModel I keep the UI.__schema, UI.__migratedSchema and UI-MIGRATE names, because they are actual keys and a migration entry. I drop the todo path, UI-M1, C-12 and TS-6. "Синхронно с UI_MODELS.ts" names a concrete file to keep in sync, so it stays, and only PCG-4 §2.5 goes. In the PhoneUiElements facet comment, UI_HIDDEN §1.8 and PHX.Ui go. Each sentence has to read grammatically once the bracket is gone. In the Normalize summary, the clause about modes outside the allowed set has to flow into "— null" without the dangling reference.

The code comments inside the methods are already plain English and carry no tags, for example the note on Limit coming from the preset default and the reference-equality note in SetToggle. I leave them as they are. The change touches documentation only. No signatures or logic move, so behaviour stays identical. Other files in the project probably carry the same style of tag, and I should search for the same patterns there rather than assume these three files are all of them.

No behavioural test is needed. The existing tests should still compile and pass unchanged. A grep over the source for patterns like STA-, PRF-, REVIEW and the § sign would confirm nothing was missed. The XML documentation build should stay free of warnings.